When a machine spawns, its hardware parts should be wired to their owner. Today this does not happen, because the hardware entity builder's spawn handler does not build against the project's current event, cube-data, grid-tracker, data-provider and descriptor-factory members. Weapons, modules, boosters and movement cubes should each learn their player, team, machine, local/ally/main-player flags and, for weapons, their grid position. Each part should also get its entity. This matters because aiming, firing, shields and driving all depend on that ownership. The wiring should use the existing team and "is me" queries.

BuildHardwareEntities handles an EntityDiedEvent that carries a MachineSpawnContext. It walks context.Parts from the last entry back to the first. For each part that has an item descriptor, it finds the cube's transform in the tracker and works out the isMainPlayer, isLocalPlayer and isAlly flags. Then it sets up the matching module, weapon or booster behaviour. Parts with no descriptor are treated as possible movement cubes and get a MovementPartOwnerComponentImplementor owner plus an entity. The control flow is sound. The problem is that each lookup uses a member that the surrounding types do not provide: entityEvent.PlayerId, part.GetItem().Descriptor, part.GridPosition, Tracker.GetCubeAt, DataProvider.IsMe and IsEnemy, and EntityDescriptorFactory.GetGroupId.

So the fix is to point each call at the member that really exists, and not to rework the loop. The player id is the event's targetId. The item descriptor is read from the part's cube data, as GetCubeData().itemData. The grid position is the part's wsl field. The cube lookup on the tracker is the method with the unclear name __n04e3c68055b4368913ad3b5c, which takes that position. The "is me" query is ljo, and the module group id comes from ajeu. These names are unclear, but they are what the project exposes, so I use them as they are rather than adding wrapper aliases in this file.

The ally flag needs the most care. The old code defined an ally as "not an enemy", so any player who was neither enemy nor teammate would have counted as an ally. I switch to the positive IsOnMyTeam check. In a normal two-team match the two forms probably agree, but IsOnMyTeam states the intent directly and does not depend on an enemy query whose edge cases I would have to check. teamId still comes from DataProvider.GetTeam, and machineId from context.EntityId, so the values passed to SetOwner on weapons and modules keep their meaning.

Some behaviour is unchanged. builtModuleDescriptors still makes sure one group entity is built per module descriptor, using category and size. Chaingun handling and AssignWeaponRaycast are untouched. The movement branch still passes null extra implementors to BuildDescriptorType. Both cube lookups must use the same grid key. Otherwise a part registered in the tracker under one position would be looked up under another, and the transform call would fail.

The behaviours this code talks to must actually exist with these signatures, so other files have to change too. BaseModuleMonoBehaviour needs SetOwner, a rigidbody setter and machine-extent setters. The booster behaviour needs SetOwner taking a player id. The movement owner component needs SetOwner taking machine id and the local/main flags. BaseWeaponMonoBehaviour needs a SetGridPos that stores a Byte3. ModuleItem and BoosterItem need to be distinct descriptor types that derive from ItemDescriptorImpl, so the "is ModuleItem" checks can tell them apart. That means ItemDescriptorImpl can no longer be sealed. Chainguns also need a shared data object carrying the owner fields.

A test should spawn a small machine through the weapon service's spawn dispatch, using a tracker filled at known grid positions. The machine should have one laser, two chainguns, a module, a booster and a wheel with no descriptor. The test should then check several things. The laser gets player, team, machine, local and ally values from the event and the provider, plus its grid x. The aiming behaviour receives the machine's raycast. Both chainguns share one data object holding the machine id. The module gets its owner, the target's rigidbody and the spawn extent. The booster gets its player id. The wheel gets the machine id and local flag.